GameItem has piled up many one-line aliases that just forward to another method, such as FormatLockedText, FormatStatusText, DescribeGift and DefinitionIconPath. They make call sites harder to read and hide that these are the same operation. Callers in BackgroundSelectPanel should call the real methods directly, so the unused aliases can go away.

In this BackgroundSelectPanel file, two calls go through thin wrappers. FormatLockedText only returns FormatValue(value, format), and DefinitionIconPath only returns DescribeDefinition(entry). The names mislead. DefinitionIconPath suggests it returns an icon path, but the result is drawn as descriptive text below the row. FormatLockedText suggests special handling for locked items that does not exist. I will point both call sites at FormatValue and DescribeDefinition. The other panel files make the same swap for FormatStatusText and DescribeGift. After that, GameItem can drop these aliases along with other unused ones, such as ItemValue, UpgradeCount and FindItemByKindA/B/D.

Behaviour should stay exactly the same, since each wrapper forwarded its arguments unchanged. The null fallback, the total > 0 override and the draw offsets stay as they are. I still need to search the whole project for remaining references to each removed alias before deleting it, or the build will break. FormatBackText is still called elsewhere, so it stays.